The enemy effect-spawning code in EnemyManager (hide, reveal, awaken, awakening and awaken-attack effects) has redundant casts on instantiated prefabs. These clutter the code and show up as redundant-cast warnings in the IDE and analyzers. The same kind of noise is being cleaned up in the player, timer and score board scripts. The spawned effects must behave exactly as they do today: same prefabs, positions, parents and animation states. This is purely a readability and warning cleanup with no behavior change.

In EnemyManager, every effect follows the same pattern. It loads a prefab with Resources.Load<GameObject>, then reassigns the variable to Object.Instantiate(prefab) as GameObject. Because the argument is already typed as GameObject, the generic Instantiate overload returns a GameObject directly. The trailing as GameObject therefore never changes the type and can never turn a valid object into null. It is a no-op cast that the tooling flags, and it hints that the result might be something else, which it cannot be.

The fix is simply to drop the as clause in each of the five places: m_isHideFlag being set, the reveal branch, the MODE_AWAKEN awakenEffect, isAwakening, and AwakeningAttackEffect. I am not switching to a non-generic Instantiate or adding GetComponent-style checks, because the goal is to remove noise, not change how effects are created. Everything after the instantiation stays as is. That covers the position assignments, the SetParent calls to the current scene transform, the CrossFade calls on the Animator, and the local position under the enemy for the attack effect. The reveal effect also keeps its existing choice of not being parented to the scene transform.

On edge cases, if a Resources path is wrong and Load returns null, Instantiate throws with or without the cast, so failure behavior does not change. The related edits in the other scripts drop casts of the same sort, and each still needs a quick check that the operand types already match, so values and rounding are unchanged. A test should confirm that each enemy effect still spawns at the enemy's position. It should also confirm the effects are parented as before and play the expected animation state, and that the project compiles without the redundant-cast warnings in this file.